The character selection list's per-character previews show nothing. A bare preview object has no model under it, so the avatar stays undressed. The face is also never put on: it uses a table of its own, which the generic item-table lookup does not cover. Each listed character, and the player's portrait in My Stuff, should show a dressed model with the chosen face and hair combined into its skin.

Today FindModel in cnAvatarStatus returns early if a Model is already set. Otherwise it looks for an ActorSkinCombiner among the children and adopts that transform. A preview built in the scene with no child model gets nothing, so nothing is dressed or drawn. The fix is to fall back to the gender's avatar prefab, taken from AvatarAnimationChanger.AvatarModels by iGender, instantiate it at the avatar's position and rotation, parent it under this transform, and call SetModel on it. That mirrors what the user container does for a player. A child model that is already present still wins. If there is no prefab for the gender, or it is null, the method quietly returns rather than throwing.

Wear fetches its table through TableContainer.GetItemTable(type), and that lookup probably has nothing for eItemType_SkinFace. The creation screen reads faces by number from FaceItemTable. So for that one type I read TableContainer.GetTable with FaceItemTable and keep GetItemTable for every other type. The test client must now send a non-zero face and hair style at creation so there is something to wear. The scene harness needs camera templates for the selection's portrait cameras and for My Stuff's. Tests should check that a listed character's cnAvatarStatus has a Model, that its portrait camera ends up disabled, and that My Stuff's avatar skin combines into two shared materials.